When a track in a Universal label copy has no ISRC, the track parser takes the next track's ISRC for it. That track's own entry is then lost or wrongly paired, so the track list comes out wrong. Each track should get only the ISRC that belongs to it, and a track without one should not take its neighbour's.

Right now the regex in UniversalLabelCopyParser runs with RegexOptions.Singleline. It matches a track number, a lazy title, a duration in the 0:MM:SS shape, then a lazy ".*?" up to "ISRC:". Singleline lets that last gap cross lines, which it has to, because the ISRC often sits on a later line. But the gap is unbounded. If a track lacks an ISRC, the match runs past the next track line and takes that track's ISRC. The next track is then eaten. The title group can also run on across a duration.

Dropping Singleline is not an option, since ISRCs sit on later lines. So I use tempered dots instead. The title may not contain a duration. The gap after the duration may not contain anything that looks like a new track line, meaning digits, a dot, whitespace, text on the same line, then a duration. When the gap hits that, the match fails and the scan moves on. A test should cover a track with no ISRC between two that have one, an ISRC two or more lines below its track, and a title with a number and a dot in it.